The filesystem probing and reading code still hard-codes on-disk layout values with bare numbers. These are the 1024-byte superblock offset used when detecting EROFS and F2FS images (plain and inside super partitions), the F2FS symlink file-type code 7, and the 4096-byte F2FS block size. The same facts are already defined in the EROFS and F2FS reader code, so the two places can drift apart, and the bare numbers don't explain what they mean. The detection and read paths should use the shared definitions from those readers. Behaviour must stay exactly the same.

Right now the EROFS detection reads 128 bytes at offset 1024 and the F2FS detection reads 1024 bytes at offset 1024. Each does this in two variants: one reading through `SparseReadLogical` or `ReadAt` depending on `_sparse`, and one reading via `ReadFromSuperExtents` over a map built from a super partition. Both then compare a magic value at offset 0. Further down, the F2FS entry listing decides symlinks with `e.FileType == 7`, where only a comment names it as F2FS_FT_SYMLINK. The partition stream wrapper reports `BlockSize => 4096`. None of this is wrong, but every value duplicates knowledge that belongs to the filesystem readers.

The namespace already has `ErofsReader` in `SuperExt4Reader.Core.EROFS`. I'll use its `SuperBlockOffset`, and import `SuperExt4Reader.Core.F2FS` to use `F2FSConstants.F2FS_SUPER_OFFSET`, `F2FS_FT_SYMLINK` and `F2FS_BLKSIZE`. I only need to reference existing definitions, so no new constants get declared in this file. I'll leave the local `EROFS_SUPER_MAGIC_V1` and `F2FS_SUPER_MAGIC` comparisons and the read lengths of 128 and 1024 alone. That keeps the change tight. Those magics could be unified later.

The risk is a value mismatch or a type mismatch. I still need to look at those definitions to confirm that `ErofsReader.SuperBlockOffset` and `F2FS_SUPER_OFFSET` both equal 1024 and fit the long/offset parameters. `F2FS_FT_SYMLINK` must be 7 and comparable with `FileType`'s type. `F2FS_BLKSIZE` must be an int equal to 4096, or convertible to one, since `BlockSize` returns int. If any of these is a byte, uint or differently valued, either the build fails or detection silently changes. Also `SuperBlockOffset` needs to be accessible (public or internal static) from here.

Tests should pin the behaviour. EROFS and F2FS images, both raw, sparse and embedded in a super partition, should still be detected and report the same volume names. An F2FS directory listing containing a symlink should still flag it as a link. The F2FS partition stream should still report a block size of 4096.